In the Hole class, some parameter and local names say nothing about what they hold. ToggleRandomEvent takes a bool called b. The two flags passed to Hole_AnimateFall are called but and bool1. Readers have to work out what each flag means from how it is computed. These names should describe their meaning, and behaviour must not change.

ToggleRandomEvent takes one bool. It copies it into shouldTriggerEvent, uses it to switch eventInidicator and holeHighlight on or off, and runs the DOTween scale-in when it is true. The name b gives none of that away, so I'm calling it active. In the fall path, the first flag is shouldTriggerEvent && isGoal && alwaysGiveToAssignedTeam and the second is shouldTriggerEvent || isGoal. They go to levelManager.Sender.Hole_AnimateFall as "but" and "bool1". The comment above them only repeats the boolean logic. I'm naming them scored and animate, which is probably what they mean on the receiving side. The parameter names in Hole_AnimateFall's signature still need a look so I can match them.

This is a rename of locals and one parameter only. The expressions, the argument order and the calls stay the same, so behaviour should not change. No callers need edits, as long as none pass b by name, which I'll check. Related nearby, only a comment in FloorManagerServer gets tightened. Existing play and network tests covering goals and random events should still pass, and that is the check.